The windbell (angry bird) screen has no click test for most of its buttons. Today only the path from a friend's row into that friend's windbell is checked. Nothing checks these:

- the friends list and its messages button
- visiting another friend's windbell and returning to the player's own
- the messages, rules and snowball buttons
- the magic stick

A broken layout or server answer behind any of them would go unnoticed. Each button should be driven by clicks against the test world, as a player would use it. The magic stick should spend the player's magic bottle and visibly fill the windbell again.

The existing slingshot test clicks `_btnSlingshot` on Anna's row. It then waits until `AngryBirdView(Clone)/_nick` starts with "Anna" and `ShotBirdCount` is 2. The new test, though, expects the nick to sit under a `friendHead` object, and that object is hidden in the player's own windbell. So the path in the existing wait has to become `friendHead/_nick`, or that test would wait for an object that no longer matches. I still need a look at the view to confirm that `friendHead` is exactly the node that is shown and hidden.

For the new test I want one scenario that walks every button.

- **Setup.** The player gets one magic bottle, Anna gets a snowball, and all of the player's boxes are set to true, so his windbell starts full.
- **Anna's shot.** Rather than flipping a box in the world, I post `slingshot/shot/` as Anna would from her phone, with the player as target and box 1, and assert `ret` is 0. That way the server records the shot, which is the only thing that can make a message appear later.
- **Friends panel.** From Anna's row I enter her windbell, then click `friend`. In `AngryBirdFriendPanel(Clone)` I look for Bruno's row in the list. The list probably reuses pooled rows, so I only accept rows that are `activeSelf`.
- **Messages from the panel.** The panel's `msgBtn` must show an item reading "Anna shot a gift from your windbells".

Next comes the visit. I click Bruno's `enterBtn` through `Program.Click` on the found transform, since rows have no fixed path. Then the head must show Bruno and `returnBtn` must be active. Clicking return should land in the player's own windbell, where `magicStick` is active and `friendHead` is not. `Gift0` must be inactive there, because Anna shot that gift. I am inferring that box 1 maps to `Gift0`, and the assertion will tell me if that is wrong.

The remaining buttons only need to open their windows:

- **message** shows `noTradeMsg` in the messages panel.
- **helpBtn** shows a rules item whose detail reads "Shoot".
- **bird** opens the snowball quick-buy with price "10".

Each window is closed through its own close button before the next click, so stale windows don't catch later clicks. I add a one-frame `Run` after windows open, because a click sent while a window is still appearing may be lost.

The magic stick is the one with real effect. Clicking it must open `PropertyDialogPanel` with a confirm button. Confirming must:

- make `Gift0` active again
- set `magicStickCount` to "0" on screen
- leave `Me.Get("magicBottle")` at 0 and all of `Me.Boxes` true on the server side

Checking both the view and the world pins the spend and the refill to each other. Otherwise a view that only redraws, or a server that fills without charging, would each pass half the test.

Finally, I run a few seconds before clicking `exitBtn`, probably to let the refill finish before leaving. Then I wait for the view to be gone and the camera back in `Play` and not busy, so the next test starts from a clean map.

Edge cases the test depends on:

- Anna needs a snowball for her post to succeed.
- Bruno must be a friend with a windbell to show up in the list.
- The player's windbell must start full, so that the shot leaves exactly one gap for the magic stick to fill.

Production changes behind the view and server probably land alongside; anything they need beyond this test still needs a look.